Logging off or shutting down Windows ignores the app's choice. When a closing observer asks the user something, the session end goes ahead before the user answers. The app should also exit cleanly when it ends before its host is set up.

Today `OnSessionEnding` awaits `TryCloseAsync` and only then sets `e.Cancel`. Windows reads the answer when the handler returns, which is at the first await that does not finish at once. So if an observer shows a prompt, `e.Cancel` is set too late and does nothing. I'll start the task, set `e.Cancel` right away if it has not finished, and otherwise use its result. Awaiting a task that has already finished runs synchronously, so a quick "no" still cancels in time. After `base.OnSessionEnding`, I await it again so the pending answer and any fault are observed. Per the plan, the app then shuts itself down if it may close. `TryCloseAsync` probably returns a plain Task, and I still need to confirm it can safely be awaited twice. `TryCloseAsync` or its caller probably triggers that shutdown, which needs a look.

`OnExit` calls `CreateAppObserverFacade()` even when `_appHost` was never created. That can happen when the process exits early, for example as a second instance. That call probably depends on the host, so I'll guard it. The disposals already use null checks. Tests should check these cases: a synchronous `true` leaves `Cancel` false, a synchronous `false` or a pending result sets it, and exit without a host does not throw.